The helpers that build a form's field summary each name their array of number words ("one" to "ten") differently, and in this property editor it is called `texter`, which says nothing about its contents. The array should have a clear name, consistent across these helpers, with unchanged output.

In `GetFormFields` the array of words "one" through "ten" is called `texter`. Where the name comes from is unclear, and a reader has to find the declaration to learn what it holds. The sibling `getFormFields` helpers name the same kind of array `integers` or `num`, which is just as unhelpful and makes the copies look more different than they are. I'm renaming the local to `numberWords` here and in each sibling so that one name describes the contents everywhere. The comments in those helpers that mention "integers" need updating to match.

This is purely a rename. I'm deliberately leaving the index expression `form.AllFields.Count - 4 - 1` and the pluralising check alone, even though the siblings write the index as `Count - 5`, so that behaviour stays identical. A test should pin the existing text. For example, six fields should still produce "two additional fields", with the index mapping stated in the comment unchanged.